Hyperbolic functions in the calculator give wrong answers because they are treated like trigonometric ones. sinh(1) converts its input from degrees, and the inverse hyperbolic functions convert their result to degrees. Hyperbolic functions take and return plain numbers, so results like sinh(1) should be about 1.18.

Today the hyperbolic helpers Sinh, Cosh, Tanh, Coth, Csch and Sech pass their argument through MathNet's DegreeToRadian before evaluating, and the inverses Asinh through Asech wrap the MathNet result in RadianToDegree. That copies the pattern of the trigonometric helpers above them, such as Sec, where it is correct because those inputs are angles. For hyperbolic functions the argument is not an angle, so sinh(1) currently evaluates sinh of about 0.0175 instead of about 1.1752. I could try to make the degree conversion depend on a mode, but that is the wrong model: no angle setting should affect these functions at all. So I call MathNet directly and rename the parameter from degree to x to match.

The test should pin down both directions through the calculator path. sinh(1) should display 1.18. The inverse, written as sinh with a superscript of minus one, applied to 1 should display 0.88, since asinh(1) is about 0.8814. These values hold only when no conversion happens.